The labelled menu code carries nested byte and char casts when it prints option letters and turns the typed letter back into an index. That makes simple arithmetic hard to read. Simplify it without changing which options are printed or which input selects which label.

The menu loop currently computes a throwaway byte x as 'A' plus i, then casts it to char to print the letter beside each non-empty label. When reading input, it casts the upper-cased first character to byte, casts 'A' to byte, subtracts, and casts the result to byte again. Since char arithmetic in C# already promotes to int, most of these casts do nothing. I can print (char)('A' + i) directly, and compute idx as the byte of the uppercased first character minus 'A'.

For input, the result is the same for every character. Truncating to byte before subtracting or after gives the same value modulo 256. So a character below 'A' still wraps to a large idx, and the existing upper-bound check against labels.Count still rejects it. For printing, the old byte truncation could only matter for an index far past 'Z', which a realistic label list probably never reaches. A test should pin that 'a' and 'A' both select index 0, that the letter after the last label is rejected, and that a character below 'A', such as '@', is rejected.